In the mode 22 bar colouring, a bar whose close lands exactly on the lower speed line (H2), while still below the upper line (H1), gets no colour at all. It fails the red, blue and gold tests alike, which leaves a gap on the chart. Such a close should count as inside the band and be painted gold, matching how the other indicators' pivot and Tenkan/Kijun modes are being made to treat a close on their lower line.

For DALDARA 22, three sets of rows partition the close against the envelope. AA13 and AA14 paint red when CLOSE < H2, AA15 and AA16 paint blue when CLOSE >= H1, and AA17 and AA18 paint gold only when CLOSE is strictly greater than H2 and strictly less than H1. A close equal to H2, with H1 above it, satisfies none of these, so the bar is left blank. The comment above the block already documents this hole. The cause is simply the strict lower bound on the gold rows. I'll relax AA17 and AA18 to CLOSE >= H2 while keeping CLOSE < H1. That closes the gap without any overlap with red, which stays strictly below H2, or with blue, which takes H1 and above. The comment also needs rewriting to say that a close on H2 is gold.

I could instead make red inclusive (CLOSE <= H2), but the other indicators' pivot and TK bands are getting the same change on their lower bound, and keeping the convention uniform matters more. One edge case remains: when H1 equals H2, a close on that value is still blue, because the gold test needs CLOSE < H1. A test should use a close exactly on H2 with H1 higher, once for an up bar and once for a down bar, and expect AA17 and AA18 respectively. It should also check that closes just below H2 stay red and closes at H1 stay blue.